The foreign-currency translation page in the Konzern documents still talks to helpers and constants that the current document framework no longer offers in this form: the old consolidation-step constant, a custodian-mode method, the old signature calls, a warning text in `Tools`, and the old settings factory with its per-person setting. Like the neighbouring Konzern pages that are being moved over, it should run on the current framework. It should keep the same visibility switch and the posting-date warning, decide whether it can be finished from the signature's open tasks, and keep storing the decentralised-translation choice.

Today the page marks its consolidation step with `CS.Step08FxCurrencyTranslation`. It asks an `IsInCustodianMode()` method whether to show `SecondaryGroupBox` or `DummyResultView`, and refreshes the signature with `RefreshSignatures`. When finishing, it adds `Tools.LF0415_WARN_POSTENAENDERUNG` as an info message and hands the verdict to `CheckCanBeFinished(SignatureControl, SHOW_MESSAGES)`. `SaveHauptquellen` builds a settings manager with `WpSettingsManager.Create()` and gets a per-person setting through `EntityManagerHelper.CreateWpSetting` keyed by `WpDocumentAttribute.CONS_S08_P02_DEZERNTRALISIERT_FLAG` and the current person. It writes the checkbox as text and calls `SaveWpSettings`. The constructor also calls `DoubleBufferedComboBox.Apply`. My understanding is that these names belong to the old framework and that is why the page does not fit the current one. I still need to confirm each one, especially whether the combo-box helper is really gone, because dropping it probably costs the smooth scrolling noted in its comment.

I am following what the sibling pages do rather than writing new adapters for the old calls. The step becomes `ConsolidationSteps.FremdwaehrungsUmrechnung`. The signature gets `RefreshMembers`, and the warning becomes an open task using `StringsKo.WarnPostenaenderung`. The finish check returns `!SignatureControl.HasOpenTasks`. Keeping one idiom across the Konzern pages makes review easier than a local wrapper would. The base call with its "no messages" comment stays. Whether its own result should also decide the outcome, as the zwischenergebnis page combines it, still needs a look.

Custodian mode becomes a public settable bool, `IsInCustodianMode`. Nothing sets it yet, so it is false. That means the page always shows `DummyResultView` and hides `SecondaryGroupBox`, and the posting-date warning cannot be raised. I am documenting this on the property rather than claiming the old behaviour is kept. Wiring it up still needs a look.

For the setting I use `WpSettingsManager.Instance` and `GetWpDocumentSetting` with a private key constant, `CONS_S08_P02_DEZERNTRALISIERT_FLAG`, against `WpDocument`, then call `SaveAll`. This moves the value from per-person to per-document. That matches the summary of the key as a document setting of this page, but anything that reads it elsewhere needs checking. The meaning of the trailing `false` argument is unclear to me. If it means "do not create" and the call returns null, assigning `s.Value` would throw, so I need to confirm what it does before relying on it. The key text stays the same string, so stored values should still be matched by name. `SavePage` itself is unchanged.

A test should pin down a few things. With `IsInCustodianMode` false, `UpdateVisibility` shows `ExchangeOptionsPanel` and `DummyResultView` and hides `SecondaryGroupBox`. With the flag true, `ConvertAtPostingDateCheck` checked and both secondary options unchecked, `CheckCanBeFinished` adds the warning as an open task and returns false. Checking either option avoids the warning. Finally, `SaveHauptquellen` stores "True" or "False" under the document setting key.